When a web request in RequestURL fails after a response has already been received, the response is never closed. On a Windows CE device this leaks connections and handles, and after repeated failures later requests can stall. The failure path should release the response before retrying with a longer timeout.

RequestURL declares the HttpWebResponse inside the try block and reads it through a stream and StreamReader. If anything throws after GetResponse returns, for example while reading the stream, the bare catch only calls IncrementTimeout and resets the StringBuilder. The response object is out of scope there and is left open. On the compact framework the number of connections is small, so a few leaked responses can block later calls until they time out. That probably looks like the timeout keeps growing for no clear reason.

I move the response declaration above the try, initialised to null, and assign it after GetResponse. In the catch I close it when it is non-null. If GetResponse itself throws, response stays null and nothing is closed. A finally or using block would be tidier, but the success path already handles its own cleanup. I'd rather not close the response twice, so I only touch the error path. A test should force a read failure after the response arrives and check that later requests still get a connection.